Two problems turn up when adjusting a battery to a target voltage. If I stop an adjustment while a timer tick is still taking its one-second reading, that tick can switch an output back on and restart the timer, so the battery keeps charging or discharging after Stop. In constant-current discharge, the sink's limit holds the voltage exactly one offset below the target, so the load is sometimes never released. Also, if a sourcemeter current read throws, the read mutex stays held and later readings hang. Stop must stop for good, discharge must finish, and a failed read must not lock the instruments.

The timer handler takes a voltage reading, which lasts about a second, then runs the constant-current charge or discharge logic. At the end it restarts aTimer whenever timerVal is positive and the timer exists. StopAdjust resets relaxCount and relaxErrorCount and probably stops the timer and turns the outputs off. Nothing in the handler notices that a stop happened during the reading. A tick already inside MeasureVoltage therefore carries on as if the run were still live: it may switch an output on and then restart the timer.

I will add a volatile isAdjusting flag. StartAdjust sets it along with state READY, and StopAdjust clears it as its first step. The handler checks it right after MeasureVoltage and returns before any output logic, and the timer restart also requires it. I prefer this to reading the timer's own state or nulling aTimer. The tick runs on another thread, and the timer may already show as stopped during a normal tick, so its state says nothing about whether the user asked to stop. Nulling aTimer would also race with code that uses it. A plain flag written by the UI thread and read by the timer thread is the smallest correct signal, and volatile keeps the read from being cached.

For discharge, the release test is that targetVoltage minus measuredVoltage is at least the offset, with dischargeHitCount at least 5. The sink's limit stops the voltage right at one DISCHARGE_OFFSET below the target. Floating-point subtraction can leave the difference a hair under the offset, and then the load is never released. Comparing against DISCHARGE_OFFSET minus 0.1 mV gives slack smaller than the 1 mV resolution, and the comment should say why.

MeasureCurrent takes readMutex and releases it only on the normal path, so an exception from the sourcemeter leaves the mutex held for good. Wrapping the configure and measure calls in try/finally fixes that. MeasureVoltage probably uses the same mutex and still needs a look. Tests should check that calling StopAdjust during a tick leaves every output off and the timer stopped. They should also check that a discharge settling exactly one offset below the target is released after five ticks, and that a throwing current read leaves the mutex free for the next reading.